When the overview is loaded from a file, it shows only whatever records it already holds. The objects in the open database never show up in the overview. Opening the overview should display the database's objects, and it should add them only once so that reopening does not create duplicates.

Right now LoadFromFile only calls dataModul?.LoadRecordsIntoViews(). That pushes the records already in dataModul into the views. Nothing ever brings the database's SCOVObjekt entries, which sit in SketchDataObjekt.Dbrh.Scovos, into the overview, so the views stay empty of them. I want to seed dataModul with those objects before loading the views. I'll do it through AddRecord so they take the same path as any other record, rather than having the views read the database directly.

LoadFromFile may run more than once, so I'll seed only when dataModul.Records holds no SCOVObjekt yet. A weakness of that check: if some objects are already present, any newer ones in the database are skipped. Scovos can be null, so I'll fall back to an empty sequence. A null dataModul still returns early. A test should open the overview twice and check that each database object appears exactly once.